Exporting from the export dialog gives no feedback. After OK, the progress window never shows frame counts or a frame rate. Export errors are silently dropped. A finished WebM export never starts its cloud upload. Pause and abort in the progress window also need to reach the running export.

A WebM export should land in exactly the file the user picked. An image export should never queue a cloud upload, even if WebM is still selected in the format combo. Closing the progress window early must not break a running export.

Today the dialog implements the exporter's callback methods, but all three do nothing. videoExporterProgressUpdate, videoExporterExportEnds and videoExporterError each contain only an empty statement. Whatever the exporter reports is lost. The progress window sits idle, a failed export gives no message, and nothing reaches the cloud upload step. Separately, buttonOk_Click creates a CloudUploadTask whenever getSelectedVideoFormat() returns kVp8VideoInWebM. That ignores whether the user chose video or images, so an image export can carry a pointless upload task. I will also require radioButtonVideo.Checked there.

The export needs a worker thread started from buttonOk_Click, with its inputs passed in an object array. I will document the slot order on the method and check that buttonOk_Click builds the array to match. The thread first waits until the ExportProgress window is visible, so early updates are not lost. It then fills VideoExporterParams: the 1-based _frameStart/_frameStop turned into 0-based indices, the settings log, grid draw styles and the forced fps. AVI gets its filename and minimum frame duration. Image export gets the dir tag, and its media format falls back to VideoRecSettings.DEFAULT_MEDIA_FORMAT if it is still WebM, since WebM is not an image format.

WebM is the awkward case. AVI has a direct filename setter, and adding a matching setter for WebM is tempting. But the WebM writer names its output through VideoRecSettings' naming policy, and I would rather not widen the exporter's interface for one caller. Instead I configure the policy so it can only produce the chosen file. The base path is the file's folder, with no sub-folders, no tag and no user id in the name. The timestamp format is the chosen name without its extension, with every character backslash-escaped so the time formatter treats it as literal text. Dots, dashes and letters like "d" or "m" in a user's filename would otherwise be read as format specifiers.

Once startExport succeeds, the thread polls every 50 ms while isExportInProgressLockless() holds. It passes abort on, and turns changes of _bExportPaused into pauseExport or resumeExport. A local copy of the flag means only transitions are forwarded, not repeated calls. A start error goes through videoExporterError, so the user sees it the same way as a mid-run failure.

In the callbacks, progress counts each frame in a FrameStats, then shows the 1-based frame index, counts, image name and formatted rate. ExportEnds reads the first exported frame's timestamp via getTimeStamp. It passes that timestamp as the "video taken" time to beginCloudUploadIfEnabled, or null if the buffer does not know it. Error shows a MessageBox and then closes the window thread-safely. Each callback checks whether the window is still visible, because the user may have closed it while the exporter keeps calling back. The stats still count in that case.

A test should drive an export through these callbacks with a small in-memory buffer, like the gray-frame buffer used for the AVI exporter tests. It should pin down the following. Progress reaches the total frame count. The end callback fires once with the first frame's timestamp. An error closes the window. An image export with WebM still selected creates no upload task. A WebM target whose name holds dots and format letters produces exactly that filename in the chosen folder, with no sub-folder.